PropertyNodeSourceModelInfo exposes EnvoyBindingKeywords and TargetBindingKeywords, but nothing sets them, and its None member already relies on a two-argument construction that does not exist. Callers need a way to supply both keyword sets, with a missing set treated as empty.

The class declares EnvoyBindingKeywords and TargetBindingKeywords as getter-only IEnumerable<BindingKeyword> properties, so only a constructor can assign them. The static None property already calls new PropertyNodeSourceModelInfo(null, null), which means it expects a constructor taking both keyword sets and accepting null for either. I add that public constructor. It copies each argument with ToList, so later changes to the caller's sequence do not leak in, and it turns a null argument into an empty List<BindingKeyword>. That way consumers can enumerate either property without a null check.

I could have stored the sequences as given, but a lazy or mutable source could then change after construction. Copying once is cheap and keeps the info object stable. A test should check that None gives two empty sequences, that each given keyword set comes back in the same order, and that mutating the source list afterwards leaves the stored keywords unchanged.